The one-line connecting mini-game and its item clicks still find their windows through the old generic module enums. The game-over screen is opened with `MODULE.UI_GAME_OVER`, and the game itself is found with `MODULE.QUEST_GAME_LIGATURE` / `MODULE_QUEST_WIDGETID.UI_GAME_LIGATURE`. The other quest small games, such as divination, now sit under a single shared quest-small-games module definition. This game should use that same definition, so that opening the result screen and finding the open game window work the same way across all of them.

Right now `QuestGameLigature` opens the result screen in two places: where the finish state and tips text are set, and in the path where `finishState` comes from `alwaysSucc`. Both call `Module.OpenUI((int)MODULE.UI_GAME_OVER, str)`. `GameLigatureItem.ClickItem` uses `SteinModuleManager` to check whether the game is open, then fetches it and casts it to `QuestGameLigature`, using `(int)MODULE.QUEST_GAME_LIGATURE` with `(int)MODULE_QUEST_WIDGETID.UI_GAME_LIGATURE`. The divination tip has already been moved to `XBModuleDefine.DefineQuestSmallGames.MODULE_ID` and `UI_QuestDivination`. Once the small games register under that shared module, the old ligature IDs probably no longer point at the registered window. `IsOpen` would then return false, and clicks would silently do nothing.

I'll switch the two game-over calls to `DefineQuestSmallGames.UI_GameOver`. I'll switch the click lookup to `DefineQuestSmallGames.MODULE_ID` with `UI_QuestOneLine`, so the `IsOpen` check and the `GetOpennedUi` fetch use the same pair. Keeping a local mapping from the old enums would leave two sources of truth, so I'm not doing that. The `as QuestGameLigature` cast stays, and `main` is still used without a null check, so the IDs must really resolve to this class. I still need to check that `UI_QuestOneLine` is the widget for this game and that `Module.OpenUI` with `UI_GameOver` routes to the same module as before. A test should open the game, click an item and see the node react, then reach both the normal finish and the `alwaysSucc` finish and confirm the game-over screen appears.